The tag configuration screens, the log-capacity estimates and the printed configuration report all read and write the surface-detection and high-resolution-acceleration settings using bare bit values such as 0x01, 0x02, 0x04, 1 and 2. The meaning of each bit is known only from scattered comments, and the same bit is written differently in different places. I want every place that tests or changes these flags to refer to them by meaningful names defined once on the tag class. Behaviour must not change. This makes the code easier to read and keeps a future bit change in one place.

Today the configuration window loads SurfaceDetect by masking with 0x01, 0x02 and 0x04 to tick the vertical, RF and depth checkboxes. It loads HighResAccelControl by masking with 0x01 and 0x02 to tick the HRA enable and HRA store boxes. The checkbox handlers set bit 0x01 when HRA is switched on. When it is switched off they clear 0x01 and 0x02 with an OR followed by an XOR. The store checkbox sets or clears 0x02 the same way. Other screens repeat these tests, sometimes as 0x01 and sometimes as plain 1 or 2. The memory estimates divide the packet count by 7 when both HRA bits are set. The text report prints the RF flag from bit 0x2.

Nothing is broken. The problem is that the same few bits are spelled as literals in many places, with comments explaining them. In one window the HRA test compares against 0x01 and 0x02, and elsewhere against 1 and 2. Anyone editing this has to check each site against the comments. Because the bits belong to the tag's configuration format, they should be named once on Mod as SURF_DET_VERT, SURF_DET_RF and SURF_DET_DEPTH for surface detection, and HRA_ON and HRA_STORE for acceleration control. The UI code then says what it means.

I could use a flags enum instead. But SurfaceDetect and HighResAccelControl are plain numeric fields that are used with |=, ^= and &. An enum would mean changing those field types or casting at every site, which would spread well beyond this change. Constants on Mod slot into the existing expressions unchanged. The report code can use them unqualified, and the UI code writes Mod.HRA_ON and similar. The constants need a type that works with the fields' types in both the masks and the compound assignments. That is probably easiest if they match the field type, and it is worth confirming when I declare them.

I am keeping the logic identical. The equality test stays as (value & FLAG) == FLAG, which is equivalent to the older comparisons against 1 and 2. The OR-then-XOR clearing sequence in the HRA off and store-unchecked handlers stays in place, with only the literals swapped. Its existing comment still holds: it clears the bit whatever its earlier state. Any other bits in SurfaceDetect or HighResAccelControl are left alone, as before.

This file is not the only user. Every screen that loads these checkboxes needs the same substitution. So do the log-day and packet estimates for the SMOD variants that apply the divide-by-7 rule, and the report line for RF surface detection. I should also search for any remaining literal masks on these two fields, so the names are not only partly adopted.

A test should pin down the mapping rather than the spelling. A SurfaceDetect value of 0x05 should tick vertical and depth but not RF. A HighResAccelControl value of 3 should tick both HRA boxes. Turning HRA off should leave both bits cleared, whether or not they were set beforehand. The packet estimate should divide by 7 only when both HRA bits are set. The report should print the RF flag as true exactly when bit 0x2 is set.